The mean kinetic temperature comes out wrong. The logger's columns hold degrees Celsius, but the MKT code treats each reading as an absolute temperature in the Arrhenius weight and reports the result in the same unit. Readings of a steady 25 °C should give an MKT of 25 °C. MKT is a stability figure people rely on, so it has to use kelvin internally and report Celsius.

Right now, for each row inside the filter's date range, the exponent is built from the raw column value multiplied by R. The comment already notes this is only a valid absolute temperature when the column holds kelvin. That is not our case: the column holds degrees C. Every Arrhenius weight is therefore computed at a temperature about 273 too low. The final step, (-activationEnergy / R) / log, then hands back a kelvin-scale number that is displayed as if it were Celsius. I'll convert each reading to kelvin by adding 273.15 before multiplying by R. I'll subtract 273.15 from the final MKT so it comes back in Celsius, the same unit as the data and the other summary rows.

A constant 25 °C should now return 25.00. The rounding through the "F" format stays as it is. If no row falls in the range, the sum over zero readings still gives NaN, as before. A test should feed constant Celsius values and expect the same value back. It should also check one mixed set against a hand computation in kelvin. This path also depends on the two-argument getValueAt returning real device values, so that cast needs to work too.